When a part is meshed with the Gmsh program, only the part's maximum element size is used. The minimum element size, the local mesh sizes set on edges and faces, and the settings of the part's Gmsh item (2D and 3D algorithms, recombination, first-order and high-order optimization) are all ignored. Sizes stored on the geometry points can also override the part's sizes. The Gmsh run should honour everything the user has set up for the part, so that the result matches what the other mesher gives for the same settings and the Gmsh item has a real effect.

Today the executable path in RunGmsh builds one command line: the geometry file, a dimension switch, -order, -clmax with the value from MesherRunnerTools.GetMaxElementSize, and -format inp with an output file. Nothing else about the part reaches Gmsh. There is no minimum size, no per-edge or per-face size, and no algorithm or optimization choice. Gmsh also still applies any sizes carried by the geometry points. The in-process path, which calls Gmsh.Open and createMesh, only turns the terminal off, so it has the same gaps. At minimum it needs the point sizes switched off and the minimum size set before createMesh runs.

Per-entity sizes and several options are awkward to express as command-line switches. I am going to write a .geo script into the work directory and run Gmsh on it with -parse_and_exit. The script merges the geometry and sets Mesh.MeshSizeFromPoints to 0, along with MeshSizeMax and MeshSizeMin. Those two values come from GetMaxElementSize and a new GetMinElementSize that follows the same rule: absolute MinH, or FactorMin times the bounding-box diagonal when the parameters are relative. The script then meshes to the requested dimension, runs SetOrder only when the order is above 1, and saves to the .inp file. I am relying on the .inp extension to pick the format now that -format is gone, and that needs a check. The Netgen runner is gaining the same minimum size and local sizes at the same time. Sharing GetMinElementSize and GetLocalMeshSizes in MesherRunnerTools keeps the two meshers consistent.

Local sizes only make sense for CAD parts, because they are keyed by kernel edge and face ids. For those parts I take the dictionaries from GetLocalMeshSizes and let a helper, GetGmshLocalMeshSizeLines, turn them into script lines. That helper still has to be written, and it needs the face-to-edge map so that the edges of a sized face get a matching element count. STL parts are different. A closed STL surface of a solid only bounds a volume in Gmsh once a surface loop and a volume are declared. So for a non-CAD part meshed in 3D the script declares them from all surfaces. Without that, Mesh 3 has nothing to fill.

The Gmsh item is taken as the first GmshSetupItem among the part's active valid mesher setup items. When there is none, the script leaves Gmsh at its defaults. When there is one, it writes Mesh.Algorithm and Mesh.Algorithm3D from the enums, and it turns on RecombineAll with the chosen recombination algorithm unless that algorithm is NONE. For solids the first-order choice maps to Mesh.Optimize or Mesh.OptimizeNetgen, and Relocate3D becomes an OptimizeMesh call after meshing. For shells any choice other than None goes to OptimizeMesh by its enum name, which I need to confirm matches Gmsh's method names. High-order optimization maps the enum index through the values 0, 1, 2 and 4.

Paths go into the script as quoted strings. I still need to look at how Gmsh's parser treats Windows backslashes and non-ASCII characters in those strings. The downstream step that keeps only elements of the meshed dimension stays as it is. The NetGen side, meanwhile, is learning to read quadrilaterals from .vol files, so recombined meshes from both tools will come back with quads.

A test should generate the script and check several cases. For an STL solid in 3D it should contain the Surface Loop and Volume lines, and it should not contain them for a CAD part or for a shell. Order 1 should produce no SetOrder line. A missing Gmsh item should produce no Algorithm lines. An item with NONE recombination should produce no RecombineAll line. MeshSizeMin should follow both the relative and the absolute min size. Finally, a CAD part with a local size on an edge should actually come out with that number of elements along the edge.